Calling a method by name through the reflection helpers fails when the target type has overloads of that method. A call that passes no parameter types should pick the parameterless overload, not fail. That way, request objects whose methods are overloaded can still be read.

When paramTypes is null or empty, both helpers call type.GetMethod with only a name and binding flags. If the type declares more than one public or non-public instance method with that name, that overload of GetMethod does not know which one to return and throws an ambiguous-match error. The caller then gets an exception, or no result, instead of the method it wanted. A caller that passes no parameter types clearly means the parameterless method. So I am switching to the GetMethod overload that takes a binder and a parameter-type array, and I pass Type.EmptyTypes. This keeps the same binding flags.

One side effect: a lone method that does take arguments will no longer be found on the empty path. That call could not have succeeded without arguments anyway. The branch that receives explicit paramTypes stays as it is. A test should use a type with a parameterless overload and a one-argument overload, and check that the parameterless one is chosen and invoked. It should also check that a missing name still comes back as not found.